Applying the loading screen config crashes with a null reference whenever the tip or progress label text elements have not been set up, for example when a screen leaves them out. The rest of the config should still apply, and the label colors should apply only when the labels exist.

The method that applies the config sets the progress back color from config.SecondaryColor. It then unconditionally calls SetColorVal on loadingTipFill, loadingTipBackground, progressLabelFill and progressLabelBackground, using the font color and shadow color from config.FontStyle. When those fields are null, probably because the labels were never created or were left out, the call throws and the whole config application fails.

The smallest fix is to wrap each pair in a null check on its fill field, so that tip coloring and progress-label coloring are skipped on their own. I key each pair on the fill only, on the guess that fill and background are created together. I have not confirmed that, so the setup code still needs a look to make sure a background can't be null while its fill exists. A test should apply a config with the label fields null and expect no exception, and with them present expect the font and shadow colors to be applied.